Several match flows break outside the normal innings-by-innings path. Quitting a match from the quit popup jumps straight to the main menu while the stadium and match objects stay loaded. A chase scenario or a saved match resumed into its second innings starts without its stadium and players set up properly. The chase also starts with no first-innings total to chase. When the computer bats, its batsmen never run more than the opening run of a fielded ball. The game should leave matches cleanly, start second innings correctly from the menus, and let the computer's batsmen run realistically.

Today the quit path clears the resume flag, resets the in-game bool, hides every page and calls ChangeStateToMainMenu. Nothing stops the match modules or unloads the stadium. The menu appears over whatever the match left behind, and the saved-match flow that follows (quit, then resume from the quick match button) starts with stale state. I want the quit to take the same route as leaving a finished match. That means calling ModuleHandler.CleanUpAfterMatch and DestroyGameRelatedAssets, then having CSceneLoadingHandler switch from GameSceneUI to EmptyScene. The loading handler probably carries on to the menu from there. I'd rather reuse that route than add a second teardown path. When ModuleHandler is null we were never in the stadium, so the old direct ChangeStateToMainMenu is still right and I keep it as an early return.

Both ways into a second innings skip the setup a resumed match gets. The chase scenario sets CGameSettings.ResumeMatch to false, and resuming a saved over leaves it however it was. The second-innings entry state apparently builds the stadium and players only when that flag is set. So the chase now sets it to true, and the saved-over path sets it from whether the stored inning is SecondInning. The flag then follows the inning rather than always being on: a first-innings resume should go through FIRST_INNING_ENTRY_STATE without being treated that way. I should check that nothing else reads ResumeMatch in a way the chase would now trip.

The chase also leaves m_OpponentMatchData.m_TotalScore at whatever InitialiseTeams gives. LiveScenarioTargetScore is the runs needed to win, so the opponent's innings must have made one fewer. I set the total to target minus one so that the scorecard and the result logic compare the chase against a real first innings.

For the computer's batsmen, the batsman module handler gains a run judgement made from the fielding AI's data, which sets off the first run. Each further run has to be judged when the batsmen cross, and ConsecutiveRunHUD already fires at that moment to update the user's running control. I add the call to BatsmanModuleHandler.OnBattingAICrossOver there, so one crossing event serves both sides. I assume the handler itself does nothing when the user is batting, as StartBattingAIRunning does. ConsecutiveRunHUD doesn't null-check ModuleHandler, but the method is only reached mid-play.

Tests should cover three things. First, quitting after two balls reaches MAINMENU_STATE, and resuming restores the score, the striker and the over, after which the over can be finished. Second, a second-innings start from the menus arrives with its stadium set up. Third, in a quick match the user bowls, and each non-boundary scoring ball runs 1 to 3 runs without byes, with the ends changing exactly on odd runs. The totals should agree across the batsmen's runs plus extras and the bowlers' runs given.